Turning post-singulation EPC matching on and off does not work properly. Enabling it has no effect, and disabling it when it is already off actually turns it on, so later inventories are filtered unexpectedly. Also, when an algorithm setting is written, one bit of the tmult value is lost, so it does not read back as written. Both should behave predictably, including repeated calls.

In setPostSingulationEnable, the nested ifs have no braces, so the else binds to the inner `epcMatchData % 2 != 0` test, not to `!isEnable`. As a result, a call with true changes nothing at all. A call with false clears bit 0 when it is set, but sets it when it is already clear. Disabling twice therefore leaves the match on. I am adding braces around the disable branch so the else belongs to `!isEnable`. This keeps the read-modify-write through Read_Mac_HST_INV_EPC_MATCH_CFG, so the other bits are preserved, and it makes each call idempotent. I am also rewriting the summary so it says plainly what the method does. A test should enable the match and see only the masked tag, then disable it twice and see every tag both times.

In the setting encoder, strTmult is eight padded binary digits. bData[2] gets the top four with Substring(0, 4), but bData[1] gets only the last three with Substring(5), so the fourth-lowest bit is dropped. Taking Substring(4) puts the low four digits above minQ, and the byte still fits. The algorithm-setting test should use a value with that bit set, probably 12 in the tmult position, and expect it to read back unchanged.